When an extra pay (paga extra) has a 29 February payment date, calculations for periods in non-leap years crash. Rebuilding that date in the target year fails because the day does not exist. In those years the payment date should fall on the last day of that month. Calculations for other dates and for leap years should behave exactly as they do today.

Today, in FechaCobroPeriodo, when the calculation is not a prorrata and FechaCalculo's year is earlier than FechaCobro's, the result is built as a new DateTime for the period's start year plus one, using FechaCobro's month and day. The method that compares mesDelPeriodoPagar with mesDelPagoDelaPaga does the same in the period's start year. Its own comment says it throws for 29 February in a non-leap year. Both spots take the stored day as is, so DateTime's constructor rejects day 29 of February in a year like 2025. I clamp the day to DateTime.DaysInMonth of the target year and month. That matches the comment's wording that the date "becomes the last day of that month", and it leaves every valid date unchanged. I prefer this to wrapping the construction in try/catch, like the else branch that follows. Clamping is explicit, deterministic, and does not hide other errors. The calculator that rebuilds fechaCobroDelPeriodo needs the same clamp. I also change that comment so it no longer says this code throws.

Only day 29 of February can overflow, since the month always comes from FechaCobro. The stored day is never larger in other months. The month-only comparison and EndOfDay behave as before. Tests should cover a 29/02 payment date with a period in a non-leap year. In FechaCobroPeriodo that means year+1 is not a leap year, and the expected result is 28/02 end of day. The month match in the other method should still work. A leap-year case should keep 29/02.